A new player cannot finish the tutorial episode just by playing it. Its second level asks the rider to defeat goons, and it puts the spider digger on the road before the garage has sold any weapon. The level results also go wrong: a boss level hands out coins, THC and a gallery item together, but the results panel shows only one reward after another. Gallery items are assigned by a plain count, so they do not match the items whose locked text says "play more levels". The goal is for each level to have an aim a player can reach, with rewards that fit the panel and the gallery.

Right now `Build` takes the aim from a table indexed by level: Endless, ReachDistance, DefeatGoons, DefeatBoss. So every episode's second level is a DefeatGoons level with `aimGoons` set to 1, and that same level always gets the spider digger. Rewards are 100 coins per level number, plus 5 THC on the third level. The gallery id is `(episode - 1) * 3 + level - 1`, which gives every story level, boss levels included, its own consecutive item. All of this breaks in the tutorial. The first episode's second level comes before the garage sells a weapon, yet it places the spider and scores on goons.

The goon-count aim adds nothing, so I am dropping it. The enum loses DefeatGoons, and GameManager no longer counts goons toward an aim. The second level becomes the spider's level, with a DefeatBoss aim, and only from the second episode on (`spiderLevel`). In the first episode it is a plain 1000 m ReachDistance ride, so the tutorial's first two levels are rides. I could have kept the spider in episode one and expected the player to dodge it. I chose not to, because a boss the player cannot hurt would make the level a wait rather than a fight. Setting the aim override inside `Build` keeps the aims table readable, and the table's comment points to the override.

For rewards, the panel shows coins and then a gallery item, or THC alone. So the third level pays 0 coins, 5 THC and no gallery item, and the first and second levels pay coins plus an item. The gallery items are not a contiguous run. Only some of them have the locked text about more levels, and the rest have their own unlocks. For that reason I am using an explicit table indexed by `(episode - 1) * 2 + level - 1` instead of a formula. The last entry is -1, so the fourth episode's second level unlocks nothing. I still need to check the table against the Gallery's locked texts. I also need to confirm that nothing else reads `aimGoons` or the DefeatGoons value.

Tests have to follow the new level shapes. The level-rules helper should stop overriding the aim, since the scenes now carry correct aims. The spider test should load the second episode's second level and check that defeating the spider wins the level. A new test should play the tutorial end to end: two rides, a crash that gets the free revive, buying the laser, winning the boss level for 5 THC alone, and then the menu opening up. That last step depends on GameManager granting free revives while the tutorial is unfinished. Any existing revive test therefore needs the tutorial marked done first.